Redo can only step forward from the event the client last saw as applied. A client that picks an event further down the redoable list cannot redo up to that exact event. Redo should stop at the chosen event, leaving the later steps still redoable.

Right now `RedoCommandHandler` always treats `request.Sequence` as the last applied event. It computes `redoneSequence` with `GetNextSequence(draft.Id, request.Sequence)`, falling back to the request's own sequence when there is no next one. The stop point is then the first non-draft event after `redoneSequence`. So passing an event in the middle of the redoable list lands one step past it, and a client cannot aim at a specific event. I want the sequence to name the event to redo. The old behaviour stays only when the sequence equals `currentSequence`, so clients that send the applied sequence still redo the next step. Anything other than the current sequence is used directly as `redoneSequence`.

The `RedoCommand` doc comment needs rewording to match. A test should build a draft with several redoable steps: two edits plus a weight set to 5, then undo to sequence 2. It should check that the redoable list is 2, 3, 4, 5. Redoing to 4 should return sequence 4, weight 4 and redone events 2, 3, 4, and leave only 5 redoable.